The invoice forms still use the old, product-specific name for the item type that fills their combo boxes: tax type, invoice type, sales account, the two tax accounts and the item group. The shared type now goes by the current product name, so every invoice form has to be brought in line, or the project is left with two names for one thing and forms that may not compile. The forms must keep working exactly as they do now. Saving reads the same ids from the selected entries. Loading reselects the same entries. The item-group list still starts with "--ALL--".

This form relies on WeldanoItem in three places. When it builds the invoice, it casts the SelectedItem of cmbtaxtype, cmbInvType, cmbsales, cmbTax1 and cmbTax2 to WeldanoItem, reads Value, and int.Parses it into the matching ObjInvoice fields. A null selection or an item of another type makes that throw, and the surrounding catch stops the build. When it fills the group combo, it adds a WeldanoItem for "--ALL--" with value 0 and then one per entry in _lstitem. When it loads an invoice, five loops cast each combo entry to WeldanoItem, compare Value with the stored id and set the combo's Text. If more than one entry matches, the last one wins.

The need is the name itself. The shared item type is being renamed to AmisysItem, and every reference has to follow. If any are left behind, those forms probably fail to build once the old name is gone. I could add a using alias, or keep a thin WeldanoItem subclass, so that this file would not need to change. That would keep both names in circulation, though, and the next reader would have to work out that they are the same type. A straight rename across all the invoice forms is the cleaner result, and nothing in this file does more with the type than construct it, cast to it and read Value and Text.

I want the behaviour to stay exactly as it is. The casts keep their current shape, so a missing selection still throws into the catch. I am not adding null checks as part of a rename, because that would quietly change how an incomplete invoice behaves. "--ALL--" stays first with value 0, so index 0 still works as the reset. The group loop still compares Id__IM_ItemId with Program.oGlobal.ItemGroupP. In the load loops I keep the existing pattern of constructing an item and then overwriting it with the cast. It is wasteful, but cleaning it up does not belong in this change.

There is one detail I need to confirm on the renamed type. One of the sibling forms, under the WELLADOR namespace, adds "--ALL--" with 0L, while this form passes an int 0. The other item ids come straight from Id__IM_ItemId. AmisysItem therefore has to take the same constructor arguments as WeldanoItem did, probably with a long value or with overloads. Value also has to compare with the int fields on ObjInvoice the same way it does now. I will check the new definition rather than assume it.

The rename also reaches the comments that name the type. The sibling invoice forms in the ABM_6 and WELLADOR namespaces need the same edits in their save and group-combo code, and there are probably further files as well. After the edits I will search the whole solution for any WeldanoItem left, including designer files and non-invoice forms, and only then remove or rename the old definition.

For tests, the first check is that the solution builds with no references to the old name. Beyond that, a test should confirm that saving an invoice reads the selected ids from all five combos into ObjInvoice. It should confirm that loading an invoice sets each combo's text to the entry whose Value matches the stored id. It should confirm that cmbGroup starts with "--ALL--" at value 0 and selects the configured ItemGroupP. Finally, it should confirm that a missing selection still ends the build in the catch rather than saving partial data.